The option list menu no longer builds because the hover-colour accessor it calls on its element was renamed elsewhere. Update the highlighted-row drawing so it builds again and selected rows still use the hover colour, unselected rows the normal colour.

When `糒抛黋棖爴瓙艹鑝` draws a row, it checks whether the index equals `邃箑刵巤諜醢肋膩`. A selected row gets its colour from `殟虖进迲螸朥聚棑.傶辋繵畟淘蚯巟鏟`, called on that element's hover colour, and then has its alpha doubled. An unselected row uses `黊縩矔画蟾徚跮锒()`. Members across the UI classes are being renamed in the same pass, including the hover and pressed colour fields on the control class. As a result, the accessor this menu reaches through `趟鯖旐跑筙蓑澨紩()` is now exposed as `GetHoverColor()`, and the old call no longer resolves.

The fix is to point the call at `GetHoverColor()` and change nothing else. The wrapping transform, the unselected branch and the alpha doubling all stay as they are, so the row should look the same as before. I would not read the field directly, because going through the accessor keeps the menu independent of the control's field names. Other callers of the old accessor probably need the same update, and I still need to search for them. The key check is a clean build. After that, a selected row should come out in the hover colour with doubled alpha, and other rows should be unchanged.